After a case note is saved successfully, whether it is a new note or an edit, the form leaves the page with its own ad-hoc steps instead of following the shared save path. Saving should exit the form the same way every other form does, so behaviour stays consistent.

Right now both success branches of the note save, the one on the edit path and the one on the create path, send a CaseNoteCreatedMessage, then call UnregisterAllMessages and NavigationService.GoBackAsync themselves. That duplicates a "leave the form" sequence that probably already lives in the base view model's OnSaveAsync. If the base later does more on save, such as clearing state or tracking dirty flags, this form would quietly skip it. I'll replace the unregister-and-navigate pair in both branches with await base.OnSaveAsync().

I still need to confirm that the base OnSaveAsync really unregisters messages and navigates back, and that it doesn't call an overridable save hook, which would loop back into this override. The message must still go out before leaving, so that order stays. The failure branches stay as they are. A test should check that on a successful create and on a successful edit, the message is sent once, navigation goes back once, and messages are no longer received afterward.